In Territory.UpdateTerritoryInfluence, the incoming ArrayList parameter is copied into a local with an almost identical name before anything uses it. Readers have to keep "Indexes" and "Indices" apart even though both point to the same list, which makes the method harder to follow and edit. The method should read cleanly with a single name for the input, and its behaviour should stay exactly the same.

The method puts the parameter newInfluenceIndexes into a local called newInfluenceIndices and then uses only the local. The local is a plain reference copy of the same ArrayList, not a clone, so it protects nothing and adds nothing. I'll delete it and use the parameter directly everywhere: the AddRange into territoryList, the ToArray(typeof(int)) conversion, and the loop with its LastIndexOf check, Add and int cast. I could instead rename the parameter to match the local, but the parameter name is what callers see. Keeping it and dropping the local is the smaller and more local edit. The same tidy-up is going through other classes, dropping redundant casts and throwaway temporaries, so this fits.

Because both names refer to one object, behaviour cannot change. The empty-list path still adds every entry and returns them all. The ToArray conversion still throws if the list holds anything other than boxed ints, and the existing comment stays. The later path still appends only entries that LastIndexOf does not find. A test should pin this down: with an empty territoryList, every input comes back; with some values already present, only the unseen ones come back in input order and get appended; and, with some values already present, a duplicate inside one input is added only once.